Across the project's scripts, spawning prefabs and looking up transforms is cluttered with redundant code. This includes casts on Instantiate results, `.transform` on values that are already Transforms, and needless parentheses. The clutter makes the Unity scripts harder to read and review. The cleanup should leave behavior exactly as it is.

In this tank script, the shell point setup calls `this.transform.Find("shellPoint").transform.eulerAngles`. Find already returns a Transform, so the extra `.transform` just hands back the same object. The fire method writes `(GameObject)Instantiate(m_Shell, ...)`. That cast is probably leftover from the old non-generic Instantiate that returned Object. If m_Shell is declared as a GameObject, the generic overload returns a GameObject directly and the cast adds nothing. I still need to confirm the field type before I drop it, because removing the cast from a field typed as Object would not compile.

The same pattern shows up across the codebase: `as GameObject` and `(GameObject)` casts, unused locals holding spawned objects, `explosion.gameObject` passed to Destroy, and parenthesized case labels. I'm fixing them everywhere instead of just here, so the style stays consistent. None of this should change runtime behavior. The shellPoint rotation stays at (newAngle, 0, 0), and the spawned shell still gets `_target` and `m_Damage` set the same way. A compile-and-play check is enough verification: shells still spawn at m_FireTransform and reach their target.